Lab doors have no check that they actually gate the critter. A closed lab door in a level should stop the critter when it runs into it, and once the door is activated the critter should run on through. Without a check, a door that fails to block or fails to open would go unnoticed. The secret-item pickup should still count only the critter touching the item, not the floor the item rests on.

The pickup tests load level 7, wait, place objects with Place, drive the critter with the arrow keys and read its position through Eval. Nothing covers Gate_LabDoor. I will add a test that puts a door at x = -4 and fills it in. I give its bCollider a BoxCollider of size 1 by 2 by 4, so the test does not depend on whatever collider the host builds for it. Holding LeftArrow for half a second should leave the critter at x = -3, rounded, pressed against the door. Calling OnActivate(null) on the door and running left again should carry the critter past x = -8. Checking both states in one run also shows the door actually changes state, not just that some wall is in the way.

A blocking door means the host's collision now takes static colliders into account, and that probably touches the existing secret-item test. It places the item at (-3, 0), at floor height, so the item probably overlaps the floor. Only a moving body entering the item's trigger should count as a pickup, and the floor is not one. I will set the item's position to y = 0.5 so it rests on the floor, and add a comment saying only the critter's entry counts. That test must still show the save message, the item owned, its parent TriforceBone and a speed of 0. Whether the trigger code itself ignores static bodies still needs a look.